In the character base class, four places that spawn attached effects (the moveable indicator, the summoner "fei" root effect, the fei-dian effect and the draw-card effect) assign the effect's coordinate space with a fully qualified global-namespace reference rather than the plain Space.Self that the rest of the code reads with. This is noise that makes the effect-creation code inconsistent and harder to scan. I want these assignments to use the ordinary short form, with behaviour unchanged: every effect should still be created in local space under the same parent.

Each of these effect-creation sites builds a FxUtilData, sets FxType to Normal, sets a parent transform (RootTrans for the moveable and summoner effects, transform for the fei-dian and draw-card effects), and sets space to global::Space.Self before handing it to SceneFxControl.CreateFx. The global:: qualifier forces lookup from the root namespace. That is only needed if something in scope hides the top-level Space name, such as a member, nested type or namespace called Space. From inside CharacterBase, Space presumably resolves to the same enum (probably UnityEngine.Space), so the qualifier adds nothing and just stands out.

I'll drop the qualifier at all four sites and write Space.Self. I'm not adding an alias or a using directive. The short name already matches how the code reads elsewhere, and an extra directive would be heavier than the problem calls for. The main risk is ambiguity. If CharacterBase, a base type, or an imported namespace exposes another Space, the short name could bind to the wrong symbol or fail to compile. I still need to check the file's using directives, and any other files touched alongside this, to confirm nothing named Space shadows the enum here.

Nothing else in the effect setup changes: the parents, the positions (zero for the moveable effect, one unit up for the summoner effect), and the effect names stay as they are. The check is a clean compile, plus confirming in play that these four effects still follow their parent in local space, especially the summoner effect with its height offset.